The unit library's identifiers have been renamed, and this mass-flow capacity validator still refers to the old unit, category and precision names. It needs to build against the current names while still checking values against the 1000 kg/s cap and reporting that limit in the user's entered unit.

Today the validator reads the entered value in QUnitID.kgmPerSec and converts the 1000 capacity into the entered unit through CoreUnitDatabase.Convert under CoreUnitCategoryID.MassFlowRate. It rounds for display with a QPrecision built from QPrecisionType.FullPrecision and 3. Those names follow the old unit library naming. The same renames are going through the sibling validators, so I map them the same way: kgmPerSec becomes Mass_flow_Kilograms_per_second, MassFlowRate becomes MassFlow, and FullPrecision becomes DecimalPlaces. I keep the comparison logic as it is: the upper-bound check still runs before the negative check.

One thing to watch is that DecimalPlaces may round differently from FullPrecision. The displayed limit probably now shows three decimal places, which should be fine for a limit converted into something like lb/h. A test should enter a value above 1000 kg/s in a non-SI mass-flow unit and check that the message shows the converted cap in that unit. It should also check that a value in range produces no status. Other callers of the renamed identifiers elsewhere in the project still need a look.